The type descriptor built for this DiagnosticEcuReset-related class in the V4xx implementation namespace lists the wrong helper descriptors for several realized interfaces. For the packageable-element, identifiable, referrable and variation-point interfaces, and for GalroDorElementHelper, it points at the Foundation descriptors and not at the V4xx ones. Anything that walks RealizedInterfaceDescriptors to decide what a type is, or which properties it has, therefore sees a partly Foundation-based picture of a V4xx class. These entries need to use the V4xx descriptors, matching the other V4xx diagnostic classes, while the rest of the list stays as it is.

Today the static type descriptor getter adds a chain of realized interface descriptors in nearest-first order. It starts with the diagnostic service-instance and common-element helpers and ends with the root and variation-point interfaces. Five entries are referenced without qualification and resolve inside torneTec.DomainClasses.Autosar.V4xx.Implementation. Six are fully qualified into torneTec.DomainClasses.Autosar.Foundation.Implementation, among them GalroDorElementHelper, IPackageableElementHelper, IIdentifiableHelper, IReferrableHelper and IHasVariationPointHelper. So a V4xx class claims to realize Foundation-level interfaces for those five, and lookups or comparisons against the V4xx descriptors for the same concepts probably miss.

The fix is to point those five entries at the V4xx helpers. I keep the full qualification but change the namespace to V4xx.Implementation. I could drop the prefix, since the file already lives in that namespace, but an explicit namespace makes it plain at a glance which layer each entry comes from. It also guards against ambiguity if a using directive for Foundation is in scope. IAutosarObjectHelper stays qualified to Foundation. That entry is the same before and after in every sibling descriptor being touched, so I leave it alone. The order of the list, and the property descriptors that follow with the optional category comment, stay exactly as they are.

The same substitution is needed in the sibling V4xx descriptors that share this block. That covers the abstract data identifier one, the one that adds its own TypeDescriptor first, and the service-class one. Further files with the same pattern probably need it too, so I still have to check for other Foundation-qualified references to these five helpers across V4xx. I also need to confirm that each V4xx helper really exists and exposes a static TypeDescriptor, or the build fails.

A test should take this class's TypeDescriptor and check two things. First, that its RealizedInterfaceDescriptors contain the V4xx descriptors for the five helpers and none of the Foundation ones. Second, that the Foundation IAutosarObjectHelper descriptor is still present and the overall count and order are unchanged. A check that an "is a referrable" or "is identifiable" query against the V4xx descriptors now succeeds would cover the behaviour users notice.